The applicant login page opens a database connection to look up the applicant's saved or submitted form and never closes it. The admin login handler does the same. Over many logins these abandoned connections probably pile up until the connection pool runs dry, and later requests start failing or timing out. I want each login request to give back its connection every time it finishes: when it redirects to the report page, when it redirects to the online form, and when it goes on to the payment step. Users should see no change in where they are sent.

After the applicant's credentials are checked and the session values are set, the handler creates a SqlConnection from `cs`, opens it, and runs a parameterised select on XITbl by ParentFk. It reads one row. From isSubmit and isSaved it either redirects to XIReport.ASPX with the applicant ID, calls Common.ProceedToRazorPay, or redirects to OnlineForm.aspx. If no row comes back, it also redirects to OnlineForm.aspx. No path ever closes or disposes the connection, so each login leaves one open until garbage collection happens to reach it.

Adding con.Close() at the end is not enough. Response.Redirect called with just a URL ends the response, probably by throwing a thread-abort exception, so code after it in three of the branches would never run. The fix that covers every exit, including exceptions from the query or from ProceedToRazorPay, is to wrap the connection in a using block around the whole read-and-branch section. Disposing the connection also closes the open SqlDataReader, so I keep the reader as it is. The nesting of the branches stays the same and the redirect targets do not change. The only difference is that everything now sits inside the using scope.

The admin btnlogin_Click handler has the same pattern. It opens a connection on `ctr`, fills a DataTable, then either redirects to the admin page with endResponse true or writes an alert. It gets the same using wrapper so both login paths release their connections the same way. Other pages that open connections without disposing them probably need a look too, but that is outside this task.

A test should confirm that each branch still lands on the same destination: submitted and saved goes to the report, saved but not submitted reaches the payment call, and anything else or no row goes to OnlineForm.aspx. It should also check that after many logins in a row, across all of these branches, the pool's open connection count does not keep growing and no request hits a pool timeout.